The type converter for string and color values is hard to read. It uses vague local names like `tyString` and `c`, and it has a few redundant steps. I'd like it cleaned up so it is easier to maintain, and its conversion behaviour should stay exactly the same.

The converter decides `CanConvertTo` and `CanConvertFrom` by upper-casing the type's short name and comparing it with "STRING" or "COLOR". The local that holds this is called `tyString`, which reads like "a string type" and not "the type's name". I'll rename it `typeName` in both methods. In `CanConvertFrom` it also calls `Name.ToString()`, which does nothing because `Name` is already a string, so I'll drop that call. The name-based matching stays as it is, and so does the existing comment that any type called String or Color is accepted.

In `ConvertTo`, the Color branch copies the value into `c` and then returns `c`. I can return the cast directly. In `ConvertFrom`, casting a string to `string` and then returning it as object changes nothing, so it can return `value` as is. None of this changes results. The existing tests, or a quick check that string and Color values round-trip and that other types still fall through to the base methods, should confirm that.